The web app's directory search scopes still search by "forest," which is too narrow and out of date now that managed domains can include more than on-premises forests. Search scopes should run against the set of managed domains, and they should use the current searcher-building APIs. That way results cover every domain the service manages and the scope code keeps compiling against the updated directory API.

Today this scope asks DirectoryObjectProvider for the Forest well-known object, casts it to ICrossDomainSearch, and may add a default-domain searcher built with a parameterless FindChildObject. It then merges everything through CreateAggregatedSearcher with a single argument. Other scopes are moving at the same time. The API apparently now exposes ManagedDomains as the well-known root. FindChildObject takes a boolean. CreateAggregatedSearcher takes a second argument. GetDomains now takes DirectoryTypes.OnPremise plus a flag, and ExternalDomain is renamed to AzureAD.

I'll switch to ManagedDomains, call FindChildObject(true) and CreateAggregatedSearcher(resultList, false), and match what the sibling scopes pass. I'm not re-engineering the scope itself. I still need to confirm what the boolean parameters mean in the searcher API, so the values chosen here just mirror the sibling scopes. I also need to check the remaining scopes not yet updated. A test should check that cross-domain search spans all managed domains and that the default-domain branch still applies app-specific criteria with its DN.